Two inline-form actions work out "the other robot in a two-member team" on their own, each with its own copy of the same member-count check and lookup. The rule should live in one place on the team setting. Then both actions behave the same and cannot drift apart when the rule changes.

Today this action first checks hasSynchronizationRight and that TeamSetting.TeamMembers.Count is exactly 2. Inside that check it takes the first member that is not LocalRobot, null-checks it, and calls SynchronizeRobot with its RobName. The other action near posCounter repeats the same check, lookup and null-check using hasSyncRight. The definition of "partner" belongs to the team setting, not to each caller, so I'm adding GetPartnerOfTwoMemberTeam to the team setting class and its interface. It returns null for any team whose size isn't 2.

With the method in place, each caller asks for the partner and syncs only when it has the right and the partner is non-null. The nested null-check goes away. One edge case keeps the null path needed: a two-member list where both entries equal LocalRobot has no partner. The partner is now computed whether or not the user has the right, which looks harmless because it is a read-only lookup.

A test on the new method should cover these cases:
- teams of 1, 2 and 3 members
- a two-member team where the local robot is listed first, and one where it is listed second

In each case only a two-member team should return the non-local member.